The document-selection views in the Protocolo module are full of pointless conversions. They call ToString on a value that is already text. They turn an Int64 into a string and parse it straight back before comparing it with CO_SEQ_DOCUMENTO. They wrap an ID in Convert.ToInt64 when it probably already has that type. This noise hides intent and adds parsing work inside lookups. Remove it and keep behaviour exactly as it is.

When a row is built, the code sets the toggle button's Content to NUMERO_FORMATADO.ToString(). The check/uncheck handlers already parse the CheckBox Tag into an Int64 coDocumento. The lambda passed to FirstOrDefault over DocumentosSelecionados then runs Int64.Parse(coDocumento.ToString()) again, which gives back the same number. Because the parse sits inside the predicate, it runs once for every selected document checked before a match is found. Comparing CO_SEQ_DOCUMENTO to coDocumento directly is equivalent and reads plainly. Content is typed object, so passing NUMERO_FORMATADO straight in is fine as long as it is a string, which the project confirms. The one behavioural difference is null: the old ToString call would throw, and now Content just becomes null. That is arguably better, but I should keep it in mind. I am leaving the initial Int64.Parse of the Tag alone, because Tag is object and that conversion is real.

The same pattern shows up in the sibling view that uses long and long.Parse, and in the Agrupador code, where Convert.ToInt64(Agrupador.CO_SEQ_GRUPO) should become a direct argument once I confirm CO_SEQ_GRUPO is already Int64. I'll clean all of these in the same pass. For tests, I want to pin two things: selecting and deselecting a document still finds the right entry by CO_SEQ_DOCUMENTO, and the toggle button still shows the formatted number.